The Android property detail adapter no longer builds against the updated shared mobile SDK and control library. The SDK's cancellation parameters, the cached-image control's options and the listing-status helpers have all moved or been renamed, and the old ToolBoxDroid namespace is gone. As a result, the property screen, with its Investor Analysis button, header photo and estimate section, cannot ship. The adapter needs to compile and work again on the current shared APIs, with no change to what users see.

The adapter is one of several Droid files that break after the shared library refresh. The sibling fragments and adapters have the same kind of breakage: renamed enum members and renamed cancellation arguments. Here there are four problems. There is a `using ToolBoxDroid` that no longer resolves. The estimate button passes `token:` to `DataSdk.Properties.BuildValuateUrlAsync`. The header photo calls `CachedImageView.SetUrl` with a `loadThumb: false` option. And `TryPopulateEstimate` calls `IsListed()` and `IsRecentlyClosed()` on `bundle.Data.HeaderDetails`.

The fixes are small. I drop the dead using. I rename the named argument to `cancellationToken:`, the convention the SDK seems to use now, as elsewhere in this refresh. I call `SetUrl` with just the URL and the `ic_list_house` placeholder. I still need to check what the control now does about thumbnails by default, so the header image does not quietly get worse. For the listing status I ask `Property` instead of the header details. These helpers probably now live on the property model, and `Property` is already what the adapter uses for the ID, org ID, listing ID and thumbnail. I am not wrapping the old calls in shims or adding local extension methods. The goal is to track the shared API, not to preserve the old surface.

There is one edge case. The old `isActive` line dereferenced `header` directly, even though the next line guards it with `header?.EstimatedValue`. Reading the status from `Property` removes that inconsistency when `HeaderDetails` is null. It does mean the status now depends on `Property` being set, so that is worth confirming. A test should check three things: an active listing still shows the estimate, a missing `HeaderDetails` does not throw, and the valuate URL request still honours cancellation through `cts`.